Several test classes in the EldaVio test project each carry their own private reflection helpers for reading a form's non-public fields and invoking its handlers. Examples are Campo, Clic, Chiama and Call. They differ in name and language, and each one repeats BindingFlags boilerplate. The tests should instead use one shared set of helpers, so the copies cannot drift apart and new tests don't add yet another variant.

This test class defines two private statics. Campo<T> reads a non-public instance field of a Form by name. Clic invokes a non-public handler with a null sender and EventArgs.Empty. The user-manager tests have an Italian Campo over object plus a Chiama that picks its arguments from the parameter count. Another class has a Call helper over instance and static, public and non-public members. The shared Dialogs class already provides a handler-invoking helper with an optional args parameter. Its name is probably Click, with a generic Field beside it. I'll move Call there as a public static, then import Dialogs with "using static" in each test file. That lets the bodies call Field, Click and Call unqualified.

In this file that means dropping System.Reflection and both private helpers. The one test, StampaCertificato_SplitsThePageOfTheTypedTaxCode_AndOpensIt, switches to Field<TextBox> for txtFileName and txtCF and to Click for buttonPrintCertificate_Click. Click defaults args to EventArgs.Empty when omitted, so the behaviour should be identical. I still need to check that Field looks up non-public instance fields and accepts a Form. I also need to check that Chiama's callers elsewhere map cleanly onto Click or Call, including the parameterless-method case. The existing test keeps pinning the behaviour, and there is no new logic to test.